After a successful login, the user-info response is parsed but then discarded. The player stays on the login view, sees no greeting, and the session is not kept. Login should finish properly: remember the user and token, greet them, close the login panel, and refresh the home screen.

Right now the success branch deserializes the user-info response into a `UserInfo` called `userRet` and does nothing else with it. Only the shared tail runs, which hides `Loading`. So a user who authenticates correctly gets no visible result and no stored session. The fix belongs in that success branch. There I set `UserId` from `userRet.id`, and I write the access token from `at.access_token` plus the id, nickname and headimgurl to `PlayerPrefs`, so later launches can probably reuse them. Then I show a welcome message through `TopMessageViewModel.Show`, hide the "login" view in "GamePanel", and call `HomeMainViewModel.Instance.RefreshHome()` so the home screen picks up the new user.

I keep `Loading.SetActive(false)` outside the branch, because it must still run on failure too. One edge case: `nickname` or `headimgurl` could be missing in the JSON. I still need to check how `PlayerPrefs.SetString` behaves with null. A test should confirm that a successful response stores all four prefs, closes the login view, and triggers a home refresh, and that on failure the loader still hides and the login view stays open.